Several server-side queries in this file name their target entity with a class's static Name, while other queries in the project are moving to the qualified entity identifier. The three lookups here are the card-note file lookup, the ambulance-card search by patient for a death certificate, and the bed-profile interval overlap check on movement cards. They should all address their entities the same consistent way, so that each query resolves to the intended entity and behaves as before.

Right now the file builds its queries from CARD_NOTE_FILE.Name, AMBULANCE_CARD.Name, AMOUNT_BED.Name and MOVEMENTS_CARD.Name. These feed a QueryValue, a Query initializer, a CriterionExists and the Query constructor. Other server code is switching from TableName to _Entity for the same purpose. The entity classes define _Entity as the qualified identifier, for example "AKUZ.ROOM", and that is what BaseObject.GetInstance and the static lookups in those classes pass to the engine. A static Name is probably an older or narrower identifier. It also sits badly next to entity classes that expose an instance Name field for their own Name attribute, as ROOM and VACCTINATION_TYPE do. I still need to check what the static Name holds on each of these four classes.

The fix is to use _Entity at every place where this file names an entity for a query. I am not adding a helper or a mapping from Name to entity. _Entity is already the one constant every entity class carries, and it is what the regenerated classes and the neighbouring server code rely on. The criteria, paths, Top limits and TempTableMode stay exactly as they are, so only entity resolution changes. I should search the rest of the project for remaining static Name or TableName uses in queries.

Tests should cover three cases. The card-note file query should return the first file for a given card note. The death-certificate path should find the ambulance card by patient. The movement-card save should still abort with "Нарушение легитимности интервалов действия профиля" when an overlapping bed profile exists, and should pass when none does.